Reading an archive's stored file scope policy doesn't return what was saved. The custom rules come back empty, and the treatment is read from an unrelated column. Scans that fall back to the stored policy then classify files wrongly. Reading should return the saved policy intact, and the default policy for an unknown archive.

Today `GetArchiveFileScopePolicyAsync` runs its own query against `file_scope_policies`. It casts column 0, `excluded_file_types`, straight to a `FileScopeTreatment`. It also returns from inside the first read loop with an empty rule list. So whenever a policy row exists, the second query against `file_scope_rules` never runs, and every precedence-ordered rule is dropped. `FileSystemArchiveScanService` asks the store for this policy whenever the scan options carry none and the catalog is an `IFileScopeStore`, so scans probably ignore the user's rules.

Rather than patch the hand-written reader, I'll delete it. The public method will delegate to `GetFileScopePolicyAsync`, which the store probably already uses when setting or applying a policy. That keeps a single reader for policy and rules, and a null result, meaning an unknown archive, maps to `FileScopePolicy.Default`. The new method sits next to the apply and set methods in the partial class. Tests should store a policy with several rules and read back the same treatment and rules in precedence order. They should also check that an unknown archive yields the default, and that a scan without an explicit policy honours the stored rules.